The UI test classes each carry their own copy of the same setup code: a fresh problem in K, bar and mol, inserting components, refreshing the main window, typing amounts and conditions, pressing buttons, and clicking toolbar items. These copies have already drifted apart, and new tests would add more. The shared helpers also have gaps. Calling a private handler fails when a form has two methods with that name. Message boxes can only be answered with OK. A failed assertion inside a dialog answer does not reach the test. This common setup should live in one place that every test can use.

Right now the harness module offers `Main`, `CallPrivate`, `SetField`, `Start`, `DefineModels` and `WithDialogs`. Everything else is rebuilt inside each test class. ChartTests, CalculationTests and MatchingAndHelpTests each have their own `Main` property (ChartTests and MatchingAndHelpTests also a `Forms` property) and their own `DefineFluid`. Those versions differ only in the extra units they register (density, enthalpy, entropy, viscosity) and in small details. ChartTests types amounts and conditions without checking anything. CalculationTests asserts that each amount is taken as typed. Toolbar clicks and form button presses are also written out by hand in each class. I want one `DefineFluid` in the harness that takes the extra units as trailing arguments, built from smaller steps. Those steps are a fresh problem, inserting components (passing `petrofracs` commands through unchanged), what closing Select Components does, typing an amount, and typing a condition. Each test class then becomes a thin wrapper or drops its helper entirely.

`CallPrivate` uses `Type.GetMethod(name, flags)`. That throws an ambiguous-match exception as soon as a form has a second handler with the same name, for example one without parameters. The handlers I need to reach are all called with a known number of arguments. So I will pick the method whose parameter count matches `args.Length`, using `GetMethods` and `First`. This is a narrow rule. Two overloads with the same count would still be resolved arbitrarily, and no match now throws from `First` instead of returning null. For a test harness I think that is acceptable. Matching on argument types would be stricter, but it breaks on `Nothing` arguments and adds complexity no current caller needs.

`WithDialogs` closes every message box with OK. Some flows ask yes/no questions, so I am adding an optional `reply` function. It receives the message text and returns the `DialogResult`, and OK stays the default when no reply is given. The other problem is that `answer` runs inside a timer's Tick handler while a modal loop is running. An exception thrown there probably goes to the application's thread-exception path rather than to the test. I will catch it, mark the form as done so it is not retried on every tick, and store the exception. Once the action has ended and the timer is disposed, I rethrow it wrapped with the captions seen so far, so the test fails with some context.

Toolbar clicks go through `tbrToolbar_ItemClicked` directly with a `ToolStripItemClickedEventArgs`, because Mono's `PerformClick` does not raise ItemClicked. That belongs in the harness once, not in each class. Other pieces repeated across chart and matching tests also move into the harness. These are `Values` for series points, an answer function for the legend dialog, a helper that types into a spread cell through its underlying DataGridView, and `ValueAfter` for reading a number from output text. The model command strings for hydrate, wax, Coutinho and an NC20 fraction become shared constants. `DefineModels` splits so that arbitrary model sets can be sent with the same per-command status assertion.

The test classes lose their `Imports System.ComponentModel` and their duplicated properties and helpers. CalculationTests keeps a `DefineFluid` wrapper that passes its three extra units and clears conditions 2 to 5 through `TypeCondition`. MatchingAndHelpTests passes density and viscosity units. Calls to `SetCondition(index, String)` and local `SetAmount` need to move to the harness names, and I still need to look for any other test files with their own copies.

For tests, the existing suites are the check. The calculation, chart and matching tests should still pass unchanged through the shared `DefineFluid`. With the stricter shared version, ChartTests now also asserts that amounts are accepted and conditions raise no message box. One case worth covering is a handler with a parameterless twin resolving through `CallPrivate`. Another is a dialog answer that fails its assertion and makes `WithDialogs` throw after the action.